The fixed-node pooler only works properly for vertical scroll views. With a horizontal scroll rect it starts at the far end of the content instead of the first slot. ScrollToIndex also lands on the mirrored slot, and it divides by zero when there is only one slot. Horizontal lists should start at their first element and scroll to the right index, and a single-slot list should not break.

Right now the pooler always sets the normalized scroll value to 1.0 on setup. For a vertical scroll rect that is the top, so it is the first slot. For a horizontal rect, 1 is the right end, so the view opens at the last slot. ScrollToIndex has the same vertical assumption: it computes iLastIndex - index so that index 0 maps to 1. Horizontally that sends index 0 to the far right. I'll branch on m_ScrollView.m_bVerticalScrollStyle in both places, using 1.0 or 0.0 for the start and the inverted or plain index for the target. I could add a general "reversed" setting instead, but the scroll view already carries the orientation flag, and the mapping follows directly from it.

The existing comment already admits the division by zero when m_iNodeMaxTotal is 1. The fraction becomes 0/0, which gives NaN and gets passed to ScrollToValue. I'll guard on iLastIndex > 0 and use 0.0 otherwise. The element activator converts the normalized value to pixels with the same vertical-only inversion, so it needs the matching horizontal case; otherwise nodes activate at the wrong position.

Tests should check three things: a horizontal pool starts at normalized 0, ScrollToIndex(0) and ScrollToIndex(last) give 0 and 1 horizontally but 1 and 0 vertically, and a single-slot pool gives 0 rather than NaN.